When a group's ownership is transferred or removed, the message sent out is named as a room-level ownership event (OwnershipTransfered / OwnershipRemoved). Listeners that track per-view owner changes should receive a message that clearly says a view's owner changed or was removed, so subscriptions line up with what actually happened.

Both TransferOwnershipWithGroup overloads pick a NetworkingMessage from the removed flag. They update the room record through MonsterNetwork.room.TransferOwnershipWithGroup first, then notify the views. Right now they tag that notification OnMonsterNet_OwnershipRemoved or OnMonsterNet_OwnershipTransfered. The comment says the room is updated before the views so listeners see consistent ownership. That means the message is the view-level notice, and the current names describe the wrong thing. I want the views to emit OnMonsterNet_ViewOwnerRemoved and OnMonsterNet_ViewOwnerChanged, keeping the same removed-versus-changed split and the same ordering.

The enum entries have to exist in NetworkingMessage. Every subscriber to the old names has to move to the new ones, or it will silently stop receiving events. I still need to check whether anything else raises the old values for room-level transfers, in which case the old values stay. A test should run both overloads with removed true and false and assert that the matching view message arrives after the room ownership is already updated.